The New project wizard has a layout problem on its second step. The "Office" profile in the profile list sits under the step's check box, so a user cannot see or tick it. Nothing in the main-window end-to-end test catches this. That test also never creates a new project, either with a profile ticked or with Custom selection and a material copied from the central library on the third step. I want the test to cover both paths of File > New project, and to fail whenever the Office entry is hidden behind the check box.

The scenario already edits the Brick material, checks its heat conductivity, and checks the Tools > Materials grid. It stops there. I want to continue into File > New project within the same session. Dialogs appear modally while window.Click runs, so I will drive them through window.Answer. Any dialog that is not a WizardBaseForm is probably the save-changes prompt, and I answer it with "Yes". For the wizard itself, I step to the second page, where I expect exactly one UltraCheckEditor (the Custom selection box) and one UltraListView of profiles. If either assumption is wrong, Single will throw.

The overlap check has to compare in screen coordinates. The item's Bounds are relative to the list view, so I convert them with list.RectangleToScreen. The check box's ClientRectangle I convert with custom.RectangleToScreen. The Office entry counts as "in view" only when the two rectangles do not intersect. The callback runs inside the click, so I record the result in a captured flag and assert it after window.Click returns. The result also depends on the wizard's real layout and DPI. The layout fix itself is outside this test and still needs a look.

I use a single captured array, copied, for two purposes: it selects the branch and it carries the result out. On the first run it is null, so I tick Office and finish. On the second run I set it to an empty array, tick Custom, step to the third page, and copy "Brick" through CopyFromTheLibrary. I still need to confirm that this helper exists with that signature. After each run I assert that Click succeeded and that Brick(window) is not null, because the new project should contain the material either way. On the second run I also assert that exactly "Brick" was copied.